Generating the pending enquiry reports through Excel can leave Excel running in the background when something fails partway. That happens while the spreadsheet is filled in or converted. When an error occurs, the workbook stays open and the Excel process lingers, and the temporary .xls copy may stay locked. The user gets no clear message, and the cursor may not return to normal. Both report-generation paths should tell the user what went wrong. They should always close the workbook without saving, quit Excel and restore the cursor, whether the run succeeds or not.

Right now each of the two report branches copies the EnquiryPending.xls template into the Temp folder under the report title. It then creates a new Excel Application, opens the copy, activates it and fills worksheets. At the end it calls xlWorkBook.Close, xlApp.Quit and File.Delete on the temporary file, sets vPendingEnqLoc to the PDF path, shows lnkPendingReport and resets the cursor. All of this runs straight through. Any exception between creating xlApp and the final Quit skips the cleanup. The Excel instance is left alive with the workbook open, and the cursor is left however it was set.

I want the cleanup to happen on every path. I'll wrap the work, from creating the Application up to resetting the cursor, in a try/catch/finally. For the finally block to tell whether cleanup is still needed, xlApp and xlWorkBook must start as null rather than unassigned. Otherwise the compiler won't accept reading them in finally. On the normal path the code already closes and quits explicitly before File.Delete. The delete needs Excel to have released the file, so I keep that order. Right after each of those calls I set the variable to null, so the finally block doesn't close or quit a second time. In finally, a non-null workbook gets Close(false, ...) so a half-written sheet is discarded without a save prompt, and a non-null xlApp gets Quit.

The catch shows ex.ToString() in a MessageBox. That's blunt, but it's the quickest way for the user to see the failure instead of a silent hang or an unhandled crash. I'm not trying to recover or retry. The finally block also resets the cursor to Arrow, which covers the failure path. The reset already in the success path becomes redundant, but it does no harm.

I also considered a shared helper that both branches call, since the two blocks are nearly identical. That refactor is larger and riskier than the fix needs. Both blocks differ only in the worksheet work, so I'll apply the same wrapping to each one and leave their bodies alone.

Edge cases: if the Application constructor itself throws, both variables stay null and finally does nothing beyond the cursor. If Workbooks.Open fails, only Quit runs. If the explicit Close succeeds but Quit throws, xlWorkBook is already null and finally tries Quit again. That is tolerable, but if that second call throws too, the exception escapes finally uncaught. If File.Delete throws after a successful Quit, both are null and only the message and the cursor reset happen. The temp file stays behind, and the next run's File.Copy with overwrite should handle that. Releasing the COM objects with Marshal.ReleaseComObject is still open. Quit alone may not end the process while references linger, so that probably needs a look later.

A test should force a failure after the workbook opens, for example by using bad data. It should then check three things: that no stray EXCEL.EXE remains, that an error message appears, and that the cursor is back to Arrow. A successful run should still produce the PDF link, delete the temp .xls and leave no Excel process. Both report branches need the same check.